Messaging names such as "ItemsTabPageSelected" and "ExamsTabPageSelected" are typed out as raw strings at every send, subscribe and unsubscribe site. One mistyped name quietly stops a message from arriving and nothing flags it. Each name should be defined once and shared, so the compiler catches mismatches.

Right now this view model unsubscribes from, then subscribes to, "ItemsTabPageSelected" and "ExamsTabPageSelected" on AwaitingSyncPage, setting CurrentPage to "Items" or "Exams". The page sends the same names, probably as its own literals. Nothing ties the two sides together, so a spelling drift breaks tab tracking without any error. The same pattern repeats across the other view models: tab selection, InitialSyncDone, ItemAdded, the document messages and so on.

I'll put every message name in one static class of const strings and reference it everywhere, both the Subscribe/Unsubscribe pairs and the page-side Send calls. Each value has to match the current literal exactly, or subscribers and senders that haven't been converted yet stop matching. That makes converting the senders in the same pass optional. Const rather than readonly keeps them usable in switch cases or attributes if needed. A test should send ItemsTabPageSelected and ExamsTabPageSelected from an AwaitingSyncPage and check that CurrentPage becomes "Items" and "Exams".